Several tests in this test class script the fake API by calling Api.Answer directly with a leading slash, such as "/api/Account/GetServer" and "/wcs/task". Other test classes go through the shared base-class helper, which takes the route without the slash. That makes two styles for the same job, and the helper could not take a response encoding, so at least one test elsewhere still has to reach past it. I want every test to set up the fake's replies the same way, with routes written without the leading slash, so the suites read alike and the slash convention lives in one place.

Right now these tests call Api.Answer themselves and prepend "/" to each route: the plain-text failure test, the System.Exception test, and the two WebServiceRequest tests that answer on "wcs/task". The base class already has a protected Answer(route, json) that adds the slash and forwards to Api.Answer. So the only difference is style. The direct calls probably exist because the helper had no encoding parameter, and a sibling suite needs a Gbk-encoded answer for GetStandardLabelFile.

My fix is to extend the base helper to Answer(route, content, Encoding encoding = null) and forward the encoding to Api.Answer. Then every call site can use it. In this file I just drop the "Api." prefix and the leading slash on each route. The routes become "api/Account/GetServer", "api/SellCatOutDepot/GetMaxBultos", "WebService/OASForCsSystem.svc/GetStandardLabelFile" and "wcs/task", and the response strings stay as they are. I could instead keep the direct Api.Answer calls and only fix the Gbk case, but then the slash convention would still be spread around. A separate encoded overload would also work, but an optional parameter keeps a single entry point.

The result has to stay the same. The helper adds "/", so the fake registers exactly the paths it did before. Api.Address and the request URIs built from Api.Address + "wcs/task" stay unchanged. In the test that answers "wcs/task" three times, the later answers replace the earlier ones through the same underlying call, so the sequence (busy error, then "down", then empty) behaves as before. The null default for encoding has to mean whatever Api.Answer did before when given no encoding, and that still needs a check in the fake. The base file needs a using for System.Text, and the sibling Gbk call switches to the helper.

No new test is needed, because the existing assertions pin the behaviour down. Failed results carry the plain text, "System.Exception:" answers throw, the envelope gets unwrapped, status 500 raises ApplicationException with "busy", and "down" or an empty body yields null. If they all pass unchanged, the refactor kept the same paths and bodies.